The profile-entity node no longer builds against the current Civil 3D API. Its high/low-point logic for circular, asymmetric-parabola and symmetric-parabola curves compares each curve's type against a vertical-curve enumeration at an old namespace location, which no longer resolves. The file also keeps an alias for an AutoCAD Units type that it does not need. The node should compile again and still report, for each of the three curve kinds, the high/low station and elevation and whether the curve is a crest.

Right now, the method that finds a profile entity's high or low point switches on the entity type. For circular, unsymmetric-parabola and symmetric-parabola entities it casts TheEntity to the matching class. It reads HighLowPointStation and HighLowPointElevation. It sets crest by comparing CurveType with Autodesk.Civil.VerticalCurveType.Crest. That comparison no longer compiles, because the enumeration is now reached under Autodesk.Civil.DatabaseServices. Other files in this update have the same problem. There I qualify PartType fully with Autodesk.Civil.DatabaseServices.PartType, and a few nullable structure properties now need .Value. So this is part of one larger move to the newer API surface.

I could add a using directive for Autodesk.Civil.DatabaseServices so that the short name resolves. But the file already spells out every Civil type in full, such as Autodesk.Civil.DatabaseServices.ProfileCircular and ProfileEntityType. A bare name could also clash with other namespaces the file imports. So I will write the full Autodesk.Civil.DatabaseServices.VerticalCurveType.Crest in all three branches, which matches the file's style. The alias that maps Units to Autodesk.AutoCAD.DynamoNodes.Units will go. I should still check that nothing in this file refers to Units before I drop it.

The behaviour itself stays the same. Station and elevation come from the same properties, and crest is still true only when the curve is a crest. A sag curve, or any other value, gives false. Any entity type outside the three cases is unaffected. A test should build a crest curve and a sag curve for each of the three kinds. It should check that the crest flag matches each one and that station and elevation are what the entity reports.